Some of the K_ContactSp data access code is hard to read. In getKContactorByNewGood, the variable holding the optional goods condition is named GoodSty, which says nothing about what it holds. The batch price update method creates a DataTable on every loop pass and never uses it. This should be tidied so readers can follow the query building. Behaviour and the generated SQL must not change.

In getKContactorByNewGood, GoodSty starts as an empty string. When GoodsId is given, it becomes " and GoodsId = @GoodsId " and the GoodsId parameter is added to cols. It is then joined into strSQL between the ContactId condition and the SaleManId checks. The name hides that it is a SQL filter fragment, so I am renaming it goodsFilter. This matches the other name cleanups going in alongside this one, such as gapnum becoming storLimitByGoodsId and tatalamount becoming totalAmount. I am keeping the string concatenation exactly as it is and not rebuilding the query some other way, because the aim is naming only. The caller-supplied filter stays appended at the end as before.

In the update loop over KContactSps, a new DataTable dt is made each pass. The rest of the loop body, including the ExecuteNonQuery-style call, still needs a look to confirm nothing reads dt. If nothing does, I can drop it safely. Since the SQL text does not change, a test should check that the statement and parameter list are identical both with and without GoodsId.